The state field newState is written both by the state-update operation on a worker thread and by the swap runnable on the UI thread. That shared write is a data race. The worker should stop touching the UI-owned field, so the state it queues is exactly the one it produced.

Right now the delegate in updateStateOperation assigns the result of bookBehavior.getState(cancelRequester) to the field newState. It checks that field for null and adds it to stateQueue under the lock. swapStateRunnable also assigns newState on the UI thread. The doc comment excuses this by saying each side assigns before use. But nothing orders the worker's write, null check and add against the UI thread's write. A swap running in between could overwrite the field, so the worker might test or enqueue a state that isn't the one getState returned. Even if that never happens, two threads writing one field unsynchronized is fragile.

I could put the whole sequence under a lock. The worker doesn't need the field at all, though, so a local variable is simpler and removes the sharing entirely. The null-on-cancel path stays the same: nothing is queued, so queued entries and posted swaps stay balanced. I'll update the field's comment to say it is UI-thread only. A test should run a swap during getState and assert that the queued state is the one produced.